Several attack behaviours are wrong. The bullet volley and the lightning strike keep hitting only the nearest enemy, so a second enemy in range takes no damage; each hit should go to a different enemy, nearest first. With no enemy about, the bullet attack never ends and its object stays in the scene. A buff cast while an earlier one runs loses part of its time. An attack whose update is run a second time hits again, giving bugged enemies an extra speed-up and poison extra pulses. The tests should pin the correct behaviour so these stay fixed.

In the purple-blue attack, PlayUpdate runs a pass only while playDone is true. RangeAttack sets playDone back to true, though, so every further PlayUpdate call runs another full pass. A bugged enemy speeds up again and poison applies again. The fix is for RangeAttack to clear playDone, so only the first call runs a pass. The poison attack probably needs the same guard; I still need to check that class. In the orange-red volley, the bullet coroutine starts only when the loop reaches the last enemy. With an empty enemy list, FireBullet never starts, and the attack never reaches the code that removes it. Also, after a hit that does not kill, the struck entry stays first in minDistance, so the next bullet picks the same enemy again.

Removing a surviving enemy from minDistance would be wrong, because that list is indexed in step with the enemy list and removal is kept for deaths. I will set the survivor's distance to float.MaxValue instead. Its index stays in place and every other enemy sorts ahead of it. Once all have been struck, the order starts over from the survivors. For the empty case I will start FireBullet anyway. It then finds nothing to fire and still runs the same ending path, which is simpler than adding a separate cleanup branch. Lightning probably has the same nearest-only pattern and gets the same treatment.

The buff case looks like timing. The second buff's lifetime seems to be cut when the first buff's timer ends, or a shared timer is reset. I need to look at how the buff objects and bonusDamage expire. The wanted behaviour is that a buff cast 4 s after another stays for its own full time: still present with bonusDamage 5 after 5 s, and gone with bonusDamage 0 about 1.5 s later.

In the tests, the existing case where attacks play with no enemy should now also wait 8 s and check that no attack objects remain. For the lightning and bullet rows in the two-enemy theory, the far enemy's expected HP changes from 10000 to the same value as the near one's, 4200 and 9520. One new test casts yellow and then red buffs and checks the timings above. Another plays a bug attack and calls PlayUpdate again by hand. It checks that the enemy moves 198 to 202 units in the next second, which is one speed-up. It then does the same with poison and checks 6360 HP after 8 s, which is seven pulses of 520. Every test should still assert that Engine.Errors is empty where it already did.